The J1939 actors, including the node lister, still spell out protocol values as bare numbers. These are PGNs such as 65259, 64965, 65242 and 65260, the global address 255/0xFF, the tool address 0xF9, the address-claim PGN 0xEE00 and a 100 ms block timeout. Readers have to know or look up what each number means, and the same value is repeated across several actors where it can drift. The wanted outcome is that every such value has one named, shared definition. Behaviour stays exactly the same.

Today the node lister builds its request list from three literal PGNs: 65259 for component identification, 64965 for ECU identification and 65242 for software identification. With no filter it sends them to 255. Its receive switch then branches on the same three literals, so the request side and the dispatch side repeat those numbers independently. Other actors have the same problem. The product identifier uses 255 and 65260 for the VIN. The fault clearer and the parameter lister default to 255. The messenger mixes 0xFF, 0xF9, 0xEE00 and 100.

I'll move all of these to named constants in a shared J1939Definitions class under ElvaRo.Core.J1939.Engine. I'll use PgnComponentIdentification, PgnEcuId, PgnSoftwareId, PgnVin and PgnAddressClaimed for the PGNs. The addresses become DaGlobalAddress and SaDiagnosticTool1, and the timeout becomes DefaultBlockTimeout. I prefer this to private constants in each actor because the values are protocol facts shared by several actors, and one source keeps request and dispatch in step.

The constants must be real C# const, because they appear as case labels. Their types matter too. DaGlobalAddress has to be a byte, since it feeds CreatePgnList(byte) and replaces a (byte)255 in a conditional whose other branch is a byte SourceAddress. The PGN constants must match the type of message.Pgn so the switches still compile. Files that don't already have ElvaRo.Core.J1939.Engine in scope, such as the parameter lister, need the using directive.

No behaviour should change, so a test should pin down that equivalence. With an empty filter, the node lister should still produce three requests to 255 with PGNs 65259, 64965 and 65242. Each PGN should still route to its original handler. I'd also check that each constant equals the literal it replaces.